The random level generator hard-codes its tuning numbers inside the generation and solving logic. These are the 43–65 percent star budget range, the 37 percent chance of a star on the link right after a starred one, the 54 percent chance of dropping a spare edge, and the solution rating's weights of 1 per push and 2 per pull. Anyone wanting easier or harder puzzles has to find and edit literals scattered through the method bodies. Each of these should be adjustable from one named place, with current behaviour kept as the default.

At present the generator picks the star budget as the route's node count times randomObj.Next(43, 66) divided by 100. When the previous link got a star, the next one is allowed only if randomObj.Next(100) is under 37. Each spare edge whose distanceTable entry is 1 is set to -1, in both directions, when randomObj.Next(100) is under 54. The search rates a candidate as walkPath.Count plus tempPush plus twice tempPull, and the same expression appears twice, once in the comparison and once in the stored rating. Because they are bare literals, tuning difficulty means editing logic, and the two copies of the rating formula can drift apart.

I plan to replace each literal with a named member: probCountObjectMin, probCountObjectMax, probSpawnNext, probDropEdge, pushCost and pullCost. I'll declare them once on the class, probably as fields so they can be changed at runtime. Constants would also work. The defaults have to match today's values exactly. The minimum is 43, and the maximum is 66, not 65, because Random.Next's upper bound is exclusive. The explanatory comment keeps describing the resulting 43 to 65 range. The spawn, drop, push and pull defaults are 37, 54, 1 and 2. Both copies of the rating formula must use the same weights so the comparison and the stored maxRating stay consistent.

There are edge cases. If the minimum is not below the maximum, Next throws or gives a fixed value, so the setter or the docs should say that. The 0 and 100 settings for the probabilities behave as "never" and "always". A test should seed Random, generate with the default values, and confirm that the output matches the current literal-based code. It should also check that changing pullCost changes which solution gets picked.